On the tools page's colorizer, the three colour-selector buttons do not pick up their hover, pressed and selected looks from the language/skin file. They look wrong when the user interacts with them. The hair colouring that relies on those skins also does not behave as it should: with the sample hair fitted, choosing a palette colour for multi-colour hair should visibly recolour the hair. I want these buttons to take the same state images as the other skinned buttons, both when the panel is first set up and when a colour is chosen or cleared.

The colorizer panel has three selector buttons, Select1color, Select2color and Select3color. Each has four skins: NormalSkin, ActiveSkin, PressedSkin and SelectedSkin. During localisation setup, each button asks the localizer for the ColorizePanel node. Normal comes from the node's default image. Active, pressed and selected come from the attributes XmlAttributes.ActiveImage, XmlAttributes.PressedImage and XmlAttributes.SelectImg. The colour-change method repeats the same lookups through inst. It does this once per button index, in both the branch where a colour is set and the branch where it is cleared. When a colour is set, it then passes those skins to SplitImage together with the ColorizeButtonNormal/Active/Pressed images.

The problem is probably in those three attribute keys. The language file most likely describes the ColorizePanel states under the attribute names that XmlAttributes.ActiveBitmap, PressedBitmap and SelectedBitmap map to. Those are the keys the other skinned controls read their state images with. If so, the current keys find nothing, or the wrong thing, for this node. The buttons then get unusable state skins. SplitImage, which draws the chosen colour into ActiveSkin, PressedSkin and presumably SelectedSkin, works on images that are not the panel artwork, or on no image at all. I should check what GetImage returns for a missing attribute before relying on this explanation. Either way, matching the keys to the file is the fix.

I could add the old attribute names to the language file instead. Reading the code, the colorizer is the odd one out, and the file is shared by every skinned control. So I would rather have this file use the same keys as everything else than grow the XML with duplicate entries. I also considered pulling the repeated four-line skin setup into a helper, since it appears in the setup code and six more times in the colour-change method. That is a reasonable cleanup, but it would mix a refactor into what is a key-name fix. I am keeping the structure as it is and only changing the three attribute references in every spot.

Every occurrence has to change together, or one button or one state would stay broken. That covers the setup block for all three buttons, and both branches for each of the three indices in the colour-change method. The cleared-colour branches matter as much as the coloured ones: clearing a colour should restore the real panel skins, not drop the state images again. The Select3color lines use mixed tab and space indentation. I will keep that as it is and change only the identifiers. The NormalSkin lookup already uses the default image and stays untouched.

I should also confirm that the older attribute constants are not needed anywhere else for ColorizePanel. If nothing else reads them, they may be dead, but removing them is a separate decision. The tooltips and the ColorizerSwitchButton setup that follow are not affected.

A test should drive this the way a user does. It fits the sample hair from the groups panel's first thumbnail and copies the active layer's paint image. It then opens the tools page, clicks colorizeHairBtn, picks the first palette in colorizerPaletteCombo, chooses a named colour such as Copper in colorizerColorCombo, and asserts that some of the hair's pixels changed. That pins down the visible outcome of the colour path. Alongside it, a make-up tab test that clicks points on the region buttons and checks that each region's slider becomes visible would catch the same class of skin-lookup mismatch in a neighbouring panel.